When a wheel slides in at the start of a round, its resting spot is fixed in code rather than following the Rotor's layout. If the Rotor's border or right-edge position is tuned, enabled wheels still travel the old amount and then snap to the old x. They end up misaligned with the rest of the layout. Wheels should land where the Rotor's own layout values place them, so the layout can be changed in one spot. The noisy casts and temporary arrays in this class should also be tidied while the code is open.

CoMoveToStart does two things for an enabled wheel. It works out a travel distance from Rotor.self.startX plus 4.7 plus a hardcoded 0.8. It also snaps the wheel at the end to lDir times (5.5 minus Rotor.self.deltax times iIndex). The 5.5 is just 4.7 plus 0.8, and both numbers are written inline. The start position already comes from Rotor (startX and deltax in MoveToStart and CoMoveOutOfScreen's final position). So only the landing spot and its margin are cut off from the Rotor's layout. Anyone who moves the right edge or the border on the Rotor sees wheels overshoot or stop short, then jump when the snap runs.

The fix is to read the margin from Rotor.self.border and the landing edge from Rotor.self.rightX. I would rather reference the Rotor's values than add local constants or serialized fields on Wheel. The Rotor already owns startX and deltax, so keeping every layout number there gives one place to tune it. I am leaving the disabled branch's 4.7 alone. It is the resting spot for a wheel that is not in play, and I do not want to change that behaviour in this pass.

Travel and snap now rely on two values that should agree. The travel distance uses 4.7 plus border, and the snap uses rightX. If the Rotor's data keeps rightX equal to 4.7 plus border, the curve ends exactly where the snap puts the wheel. If they drift apart, the wheel jumps in the last frame, just as it would today with mismatched constants. I should check how the Rotor defines these two fields, and whether rightX is probably derived from border or set on its own. The curve itself stays the same: lA is 2d/t², lV is lA·t, so v0 and a still follow the new distance.

Most of what remains is cleanup with no change in meaning. The casts like (float)runeCount, (float)i and (float)(Player.self.Level - 1) can go, because int operands combined with float literals or float fields already promote to float. So lStep, the Euler angles, the WaitForSeconds delay and the acceleration still come out as the same float values. The "0f - x" forms become plain negation. The only theoretical difference is the sign of zero when accelDiff, or the computed acceleration, is zero, which has no effect once it is added to a speed.

The "Rune[] array = mRunes; foreach … in array" pairs become direct foreach over mRunes. In MoveToStart the loop variable gets renamed from obj to rune. That hides the class's rune prefab field inside the loop, which C# allows. The prefab is only used in Awake, so nothing in that loop needs the field. Still, I should keep it in mind if anyone later touches that method.

A test, probably in play mode, should set the Rotor's border and rightX to values other than the old defaults. It should then call MoveToStart with iEnable true for a few indices, in both hand modes so lDir flips. After the coroutine finishes, each wheel's local x should be lDir times (rightX minus deltax times index), with no jump between the last curve step and the snap when the Rotor values are consistent. It should also confirm that iEnable false still lands at 4.7 minus deltax times index. A quick check of rune angles after Awake and MoveToStart, half-step offsets of 360 over runeCount, would show the cast cleanup changed nothing.